In the main menu, holding Escape does not toggle the quit panel just once. After the quit panel is opened with the Quit button, a held Escape closes it and then brings it straight back. Each Escape press should toggle the panel exactly once, however long the key is held.

Update checks Input.GetKey(KeyCode.Escape), and GetKey is true on every frame the key is down. The IsQuitPanelActive flag only covers the case where Escape opened the panel. QuitButtonClicked opens the panel without setting the flag. So when Escape is held, the first frame closes the panel, and a later frame of the same hold finds it inactive and probably reopens it. The existing comment even admits that holding Escape repeats every frame.

I could set the flag on more paths or add a cooldown, but that piles more state onto a timing problem. Switching to Input.GetKeyDown makes the check fire only on the frame the press begins, and the flag logic can stay as it is. I'll reword the comment so it says each press toggles once. The test should open the panel through QuitButtonClicked, hold Escape across at least two frames, and assert the panel stays closed.